When a header is saved in edit mode, the first row of the held workflow activity collection is overwritten with zeroed ids, the current office and the edit activity. The screen's loaded activity should stay as loaded, even when the edit request fails.

In the IsEditHeader branch, the local objdbmlWorkFlowActivityView is assigned this.objdbmlWorkFlowActivityView. So the WorkFlowActivityId = 0, AuditId = 0 and OfficeId stamps land on the view model's own first row, and they stay there whether or not the service call succeeds. The other view models with the same pattern (objdbmlWFAC, ListWorkFlowActivityView, objSendworkFlowActivityView and the rest) have the same aliasing, so I am fixing all of them the same way. I am building a new dbmlWorkFlowActivityView, filling it with GeneralColl<dbmlWorkFlowActivityView>.CopyObject from the held first row, and adding it to the outgoing collection. Only the first row is ever stamped and sent, so cloning the whole collection isn't needed.

This only works if the outgoing collection is empty before the Add. Otherwise FirstOrDefault still returns a row that isn't the copy, so I need to confirm it is freshly created in each place. If the held collection is empty, FirstOrDefault gives null to CopyObject, so I also need to check how CopyObject behaves with null and how deeply it copies. A test should check that after an edit save, successful or failed, the held first row keeps its original ids and office, while the row sent to the service carries zeros and the edit activity.